Three image-helper problems need fixing. UniformToFill scaling misbehaves when only one dimension is constrained. Images loaded on demand from a byte array can fail to render later. The temporary re-encoded file stays locked after its frame size is read. Sizing should be correct, lazy images should decode reliably, and the temp file should be released.

In the stretch calculation, UniformToFill always sets both scales to Math.Max(scaleX, scaleY). When only one axis is constrained, the other scale is probably derived from an unbounded or default size, so the max can blow the image up far beyond the constrained side. I will apply the max only when isConstrainedWidth and isConstrainedHeight are both true, and otherwise keep the per-axis scales already computed. Fill and Uniform stay as they are. A test should cover UniformToFill with one side unconstrained and check that the result stays within the constrained dimension.

GetImageFromBytesOnDemand wraps its MemoryStream in a using block. A BitmapImage that decodes lazily probably needs its stream to stay alive after the method returns, so disposing it early can make decoding fail later. A MemoryStream holds only managed memory, so I will stop disposing it and let it live with the bitmap. The FileStream opened on tempFile is never disposed, so the file stays open. I will wrap it in a using block and check that the frame size is read before the block ends. A test should confirm that the temp file can be deleted afterwards.